Many of the table-definition builders in the FenteLor data classes put the finished Meldanix.Data.TableDefinition into a local named tableDef and then return it on the next statement. The local is never read again, so each method carries a step that does nothing. I'd like these methods to return the new TableDefinition directly. The aim is to make them uniform and easier to scan. Table names, columns, indexes, storage areas, types and schema must come out exactly as they do today.

Each builder now constructs a TableDefinition, assigns it to a local tableDef, and returns that local. In this file that holds for folderkeyitembig, folderkeyitemchar, folderkeyitemchar2 and folderkeyitemcurr, and sibling classes such as apikeytype, hl7codedentry, ocrlog and sqredirectrule follow the same shape. Nothing sits between the assignment and the return. The local is only a name for a value that goes straight out, so there is no behaviour problem. It is extra text, and in a few places there is a stray blank line or trailing whitespace around it.

I'll change each construction into a direct return new Meldanix.Data.TableDefinition(...). I won't touch the argument list: same table name literal, same column array, same index array, same DbSpace, same typeof and the same "dranerel" schema. I could have built the object inline in a single expression, or moved all of this into a shared helper. Either would be a bigger edit than the cleanup calls for and would be harder to check by eye. The comments above each call in this file matter and stay where they are. They explain the column order, that the column list must reuse the same ColumnDefinition objects as the indexes, and that folderkeyitemchar uses the Small storage area. Some files use global:: qualification, the var keyword or a bare TableDefinition. I keep whichever form each file already has and only drop the local.

The one risk is dropping or reordering an argument while rewriting the statement, so I'll check each call against its old form. Other files with the same pattern also need the edit and still need a look. A test should confirm that each initTableDef-style method still returns a definition with the same name, column order, index set, DbSpace, type and schema as before.